In the helper class that shows Jint-aware dialogs, the modal-dialog methods hold the value a dialog returns in a local named simply `result`. That name says nothing about what it holds, which makes these push/show/pop helpers harder to read at a glance. I want the local to say that it holds a dialog result. Behaviour must stay exactly the same for every caller.

Today the `ShowDialog` overload for `IJintControlProviderForm`, the one for `IJintControlProviderWindow`, and the private generic `ShowSubDialog` all follow the same pattern. Each pushes onto `GlobalVariablesSingleton.JintActionForms`, shows the dialog (or calls `func(parent)`) into a local named `result`, pops the stack, and returns that local. The name is generic and sits next to types such as `DialogResult` and `TResult`. I'll rename it to `dialogResult` so it is clear that the value is the outcome of the dialog. I keep it as a plain rename rather than returning the call inline, because the pop has to happen after the dialog closes and before the return, so the local has to stay.

The name is local to each method. The return types (`DialogResult`, `bool?`, `TResult`), the order of push, show and pop, and the choice between calling with or without `parent` stay as they are. Nothing outside these methods refers to the name, so no other file changes. The `FileDialog` overload doesn't use that local in its visible part, so I leave it alone. No new test is needed. Existing behaviour tests, if any, should still see the same return values and stack balance.